Every call to CommunicationLogController.AddLog passes the kind of entry as a bare integer. 0 means an error, 1 an informational note, 2 a sent frame and 3 a received frame. Nothing in the call says which is which, so a reader has to know the mapping by heart. A mistyped number compiles without complaint and gets logged under the wrong category. I want every log call across the connection controllers, the connection view and the forms view to state its category by name, with the same entries logged as before. That makes the code readable and keeps wrong categories out of the log.

In the TCP/IP controller, every state of the switch over ConnectionStatusEnum writes to the communication log through CommunicationLogController.AddLog, with a small integer as the first argument. Open and Close pass 1 along with the TCPIPOpen or TCPIPClose resource string. The exception handlers pass 0 with either "Source: Message" or one of the timeout strings (SendTimeoutError, ResponseTimeoutError). SendCommand logs the outgoing Command with 2. The receive path logs the matched Response with 3 once RecResponseSuccess is set. The RS485 controller, the connection view and the forms view repeat the same numbers.

The magic numbers are the whole problem. Their meaning lives only in whatever AddLog and the log display do with them. Passing 2 where 3 was meant is silent, and a stray 4 compiles too. The fix is to give the categories names and have callers use them. A named enum type, LogType.LogTypeEnum in the IO_RS485.Log.Model namespace, carries Error, Information, SentFrame and ReceivedFrame. Each call site then reads as what it means.

I could add named integer constants instead and keep AddLog's int parameter. That fixes readability but not the silent wrong value, since any int would still be accepted. An enum type closes that gap, provided AddLog's parameter type changes with it so a raw integer other than a literal 0 no longer binds without a cast. I also don't want to pass strings such as "Error", because the display side would end up comparing text. So the AddLog signature in the log controller changes to the enum. So do whatever stores the type on a log entry and anything that renders or filters by it, such as row colouring or an icon. Those places probably switch on 0 to 3 today and need to switch on the enum members. That part still needs a look.

The mapping has to stay exact: 0 becomes Error, 1 Information, 2 SentFrame and 3 ReceivedFrame. Nothing else about the calls changes. The message text, the trailing boolean and the ConnectionStatus transitions stay as they are. That includes the quirks the comments describe: a failed close falls back to Ready, and the receive timeout value is reused for sends. If log entries are ever persisted or compared as integers, the enum's underlying values matter too. I'll give the members those same numbers explicitly so any stored or numeric comparison keeps working.

Each file that calls AddLog needs a using for IO_RS485.Log.Model, or the enum has to be fully qualified. I'll add the using: the TCP/IP and RS485 controllers, the connection view and the forms view all get it. The forms view logs register addresses and value parts as Information with the boolean set to false, so those keep their category too. Once AddLog takes the enum, the compiler will flag any integer call other than a literal 0 that I miss elsewhere, and I'll treat that as the checklist.

A test should pin the category of each path. Opening and closing over TCP/IP produce Information entries. A send produces SentFrame carrying the command, and a matched response produces ReceivedFrame. A socket TimedOut on send produces Error with the SendTimeoutError text and leaves the status at SendTimeout. A receive TimeoutException produces Error and RecTimeout. The log view should also still distinguish the four kinds the way it did before.